Lookups for the current user's id in this plug-in are wrapped in a verbose, fully qualified cast to the His type on every use, and the same noise appears across the YiBao plug-ins. The user id should be read directly in a shorter form, with unchanged results.

Two helpers fall back to the current user's id. The first does so after an early return of defaultValue. The second does so when DEPT_LIST is null or id is empty. Both spell out ((RenneZa.His.Common.His)RenneZa.His.Common.His.his).UserId.ToString(). The cast probably adds nothing, because His.his is most likely already declared as His. If so, Common.His.his.UserId compiles to the same member access. From inside RenneZa.His.YiBao.Plug.HeiLongJiang, the short name Common should resolve outward to RenneZa.His.Common. I still need to check that no nearer namespace or type named Common, such as one under RenneZa.His.YiBao, would shadow it. One sibling file uses global:: for this reason.

I am applying the same rewrite across the sibling plug-ins rather than adding a helper property, so the meaning stays obvious at each call. Since behaviour should not change, the checks are that everything compiles and that both fallbacks still return the current UserId as a string.